When a network error dialog pops up, such as the server retry confirmation or the socket's "Not connected to the server" notice, closing it leaves the running guidance task active. The player can end up stuck in a half-finished tutorial step. Closing any network error dialog should stop the current guidance task.

Today both network-failure dialogs are built as plain ConfirmationVO objects. The retry dialog in DefaultServerConnection sends SERVER_RETRY_DIALOG_CLOSED when it closes. The socket's not-logged-in popup in SocketConnection is passed straight to PopupConfirmDialog. Neither sets confirmationType, so whatever handles the close button cannot tell them apart from ordinary confirmations. That is why guidance never learns to stop. The close handling (HandleNetErrorConfirmationCloseButtonClickCommand) can key off confirmationType. So I tag both dialogs with a single shared value, exposed as a public constant on DefaultServerConnection next to SERVER_SETTING. Both senders then use one string rather than two literals that could drift apart. I am not adding another notification, because the retry path already has its own and the socket path has none.

The retry dialog is set up before the branch that chooses between the loading scene's own dialog and the main scene's confirmation. I need to check that the loading-scene path ignores or tolerates the type. The command's check for this value also still needs a look. A test should confirm that closing either dialog stops guidance and that other confirmations leave it running.